Several mode and rule tests fake a rocket hit from an opponent by hand. They send "ApplyDamage" and then set the victim's id_car_clash to another car's id. The shared Rocket test helper can only credit the player. Let it credit any car, so these tests stop copying the same two steps and cannot drift from it.

Right now Rocket(slot, damage) in the Play base class sends "ApplyDamage" to Car(slot) and always sets Arms(slot).id_car_clash to Id(0), the player. The tests in ModeTests and RuleTests want the hit credited to car 1 instead. They cannot use the helper, so they repeat the SendMessage call and the id_car_clash assignment inline. That happens in the loop over slots 2 and 3, in the track_3 finish test, and in the RuleTests loop over slots 3 and 4. I will add an optional `by` parameter that defaults to 0, so the helper assigns Id(by). Existing Rocket callers keep the player attribution without edits. I prefer this over a second helper, which would split the same two steps across two places.

Each inline pair becomes Rocket(slot, 150, by: 1). The order stays the same: damage first, then attribution. The assertions that follow should still pass unchanged: the red point colour, Place 5 with Damage * 5 money, and "Place № 2". The rocket's effect itself should be the same; who gets the hit does not change either.